The builder tests have no check that a game built in the editor survives leaving the builder and being opened again. Right now we only assert on in-memory state while the builder is open. We need a test that does several things in order: build a small game with coloured blocks (enemy, powerup, story text), a music-change trigger, a global music choice and a moved player start; leave the builder so it saves; fetch the saved game back through the asset manager; reopen it; and confirm every one of those pieces came back intact. That would catch save/load regressions that are silent today.

Today the fixture stops at the open builder. Other tests tap colour tools, place triggers and assert on `Builder.GameState` or on `At(x, y)` while the editor is still alive. Nothing goes through the path where leaving the builder persists the game and reopening it reads it back. From the comment I'm writing, the editor screen clears its containers when you leave, that triggers the save, and the asset manager passes the game on to the guest's offline data service about a second later. So the test has to call `Master.ClearContainers()`. It then has to step the engine for longer than that delay; I step for 1.5 seconds' worth of frames, using `Engine.FrameDeltaTime`, rather than guessing a frame count. After that I ask `AssetManager.GetGame(id, ...)` for the game and wait with `RunUntil` until the callback fires.

`ClearContainers` works from a clearable container list, and the fixture only wires the canvas root, header, map and game-builder containers. So the fixture needs to change. I drop the hand-made header, fill every remaining null `RectTransform` field on `ToolContainers` with an empty UI object through reflection, and call `Master.BuildClearableContainerList()` once the master is active. Listing each container field by hand would break whenever another builder adds one. The reflection loop keeps the fixture in step with the real type.

For the scenario, I place four colours along row 88 so the test covers both plain blocks and config data. Red is just colour, Purple gives an `EnemyPatroller`, Pink a `PowerupHealth`, White a `StoryText`. I add a ChangeMusic trigger on the red block that picks track 2 through the swap library. I set global music to track 1 through the settings library, and drag the player start from (84,84) to (86,86). Using two different track choices means a mixed-up trigger track and global track would fail the test.

The assertions need to pin down several things. First, `SyncVersion` goes up compared with the value before leaving, which proves a save really happened and we didn't just reread old data. Then, after `Master.InitializeGameMode(saved, false)`, the test checks the block colours in order, the config data types, the trigger's `musicChoice`, that track 2 is in `Game.MusicTriggerTrackList`, that `GlobalMusic` is 1, and that `playerStartCoordinate` is (86,86).